The compound window's equipment page should tell a player what the next tier of an ancient weapon type needs. At level 125, the Ancient Blades entry (ItemCompoundType 3001) should list two rows: the Ancient Blade, which is visible from level 125, and below it the Ancient Blade II. The second row should be marked locked and say "Unlocks at level 150", which is its LevelVisible. Today that next tier is probably missing or shown without its lock and unlock level, so players cannot see what comes next or when it becomes available.

The compound window opens from the street merchant menu entry, and its fourth tab is the equipment page. That page has a column of second-level rows, and picking one fills a list of tier items. Each tier item has a name label, a lock icon and an unlock-level label. For Ancient Blades at level 125, the list should hold exactly the Ancient Blade and, under it, the Ancient Blade II shown as locked. My guess is that the code building this list filters tiers by LevelVisible against the player's level. If so, the next tier is dropped, or it is kept but the lock icon and unlock text are never filled in. I still need to read that code to tell which.

I would rather fix how the tier list is built than patch the item afterwards. One tier past the player's level should go into the list, marked locked, and its unlock label should be filled from that tier's own LevelVisible. The alternative the code suggests is to show every tier whatever its level. That would clutter the page, and it is not what the check asks for: exactly two active rows. So only the first tier that is still locked should appear, and tiers beyond it should stay hidden. A type whose tiers are all unlocked should show no locked row.

The unlock text has to read exactly "Unlocks at level 150" for this tier. It may come from a string table with the level put in, so I need to check that the formatting gives that wording. Items in the list are probably reused across selections. That means the lock icon and unlock label must be reset when a row shows an unlocked tier, or a stale lock could appear on another type's entries.

The test should start in the scene, set level 125 with the chat line "level125", and open the compound window through the street merchant entry. It then picks the equipment tab and clicks the active second-level row named "Ancient Blades". It should check that the active tier names are exactly "Ancient Blade" and "Ancient Blade II", that the second row's lock icon is active, and that its unlock label reads "Unlocks at level 150". Afterwards it closes the window and the menu and restores level 20 with "level20", so later tests start from the usual level.